When the app language is switched, the dashboard feed and the weekly offers keep showing content in the old language. The feed only comes back in the new language after a later refresh, and the offers likewise. Switching language should bring the feed and offers into the new language.

Today SwitchLanguage saves the language code through the local drive, logs the analytics event and calls LoadLanguage, and nothing else. The ads probably react to LanguageResourcesLoadedEvent. Nothing tells the feed or the offers that their cached content was fetched for the previous language, so they keep showing it until some other trigger reloads them. I'll fetch the feed right away, since the dashboard is the likely next screen. For the offers, setting _storageService.OffersRequireRefresh is enough, because they reload the next time they are shown and need no eager network call.

LanguageService does not hold IFeedApiService, so I resolve it through Ioc.Default.GetService with a null-conditional call. Injecting it through the constructor might create a dependency cycle, though I still need to check that. The new calls run inside the existing try, so a failure lands in the current catch. A test should switch to "en", choose a store, and check that the feed items come back with English titles.